In the ObvoNo driver sources, several names point readers the wrong way. In the file with the repeated-capability classes, the Ivi.Driver interface for repeated-capability identification is imported under the alias IviDriverBase. That reads like a driver base class, not an interface that identifies a repeated capability. Other files have similar leftovers: a terse namespace alias and fields with an "rs" prefix that doesn't match the ObvoNo naming. I'd like these names to say what they actually refer to, with no change in behaviour, so the code is easier to read and search.

Right now the file pulls in Ivi.Driver.IIviRepeatedCapabilityIdentification through a using alias called IviDriverBase. Every repeated-capability class here lists that alias as its third base, after its own ObvoNo interface and IRepCapValue. That includes ObvoNoProtocolTNOSResults, ObvoNoProtocolHBTO, ObvoNoProtocolHBTOFilter, ObvoNoProtocolHBTOResults, ObvoNoProtocolExport, ObvoNoLogic, ObvoNoLogicChannelGroup, ObvoNoLogicBit and ObvoNoLogicClockedBusLogic. The compiler doesn't care what the alias is called. A reader does. "IviDriverBase" suggests these rep-cap objects derive from some driver root, when in fact they only promise the identification members that IVI expects of a repeated capability. Anyone searching the solution for IIviRepeatedCapabilityIdentification to find its implementers would find only the using line in this file, not its classes.

I see two fixes. The first is to drop the alias and import the Ivi.Driver namespace outright, which is what I'm doing in the callback file, where the SM alias goes away and UnexpectedResponseException is used unqualified. The second is to keep a single-type alias but give it the interface's real name. I lean toward the second here. This file already imports IVINET.Internal and lives in VelreFen.ObvoNo. Bringing the whole of Ivi.Driver into scope could make some short name ambiguous, and I'd rather not find that out across every class in the file. An alias whose name matches the target type is legal C#, brings in exactly one identifier, and reads just like the real type name at each use.

There are a few things to check. The alias must not collide with a type of the same simple name declared in VelreFen.ObvoNo or IVINET.Internal. If one exists in VelreFen.ObvoNo, it would quietly win over the alias inside this file, so I'll search for it before building. I also need to change every class declaration in the file that lists IviDriverBase, not only the ones I touch first. Otherwise the build fails on the leftover uses, which at least makes any miss loud rather than silent. The public surface stays the same: each class implements the same interface as before, and the [EditorBrowsable(EditorBrowsableState.Never)] attributes and member bodies are untouched.

Alongside this, the same cleanup covers the other naming leftovers. The SM namespace alias in the callback file goes, with its throw sites now naming UnexpectedResponseException directly. In IviScopeAcquisition, the rsAcquisition and rsHorizontal fields and constructor parameters become obvoNoAcquisition and obvoNoHorizontal. The interpolation getter and setter logic stays as it is and only reads through the new names. None of these renames should change runtime behaviour.

Since nothing observable changes, the main check is a clean build of the whole driver. If I want something sharper, a small reflection test could assert that each listed rep-cap class is assignable to Ivi.Driver.IIviRepeatedCapabilityIdentification. That would pin the contract directly instead of relying on whatever the alias is named. The existing tests that exercise the rep-cap objects and the IviScopeAcquisition interpolation paths should pass unchanged, and that is the real signal that the rename is safe.